Two problems in the grid text-box column. Cloning it (for example when the designer copies columns) drops its custom settings. Also, marking it read-only or editable ignores whether the column is allowed to toggle read-only, and whether its bound data column may be edited. Both should be respected.

In MyDataGridViewTextBoxColumn, Clone casts base.Clone() to MyDataGridViewComboBoxColumn. That cast always yields null for a text-box column, so the method falls back to returning a plain base.Clone(). The code that copies the custom properties never runs. The fix is to cast to MyDataGridViewTextBoxColumn and fix the summary comment to match. I keep the null fallback as it is. A test should clone a configured column and check that the custom properties come across.

SetReadOnly currently writes the read-only state whenever it is called. I add two early returns. First, if _CanReadOnly is false, the call does nothing. Second, when asked to make the column editable while _BindColumn is set and DataColumnSrv reports IsEdit false, it also does nothing. I only guard the editable case, because making a non-editable binding read-only is always fine. With no bound column and _CanReadOnly true, the existing first-call flag logic still applies unchanged. Tests should cover: a column with _CanReadOnly false, an unbound column, and a binding with IsEdit false asked to become editable.